In BattleScene, the kill and slow-motion handling checks character types against bare numbers like 4 and 8. A reader cannot tell which enemies trigger the camera effect or count toward boss achievements. These checks should use named character types so the intent is obvious and stays correct if type values shift.

In the kill handling, one branch fires the slow-and-zoom camera effect and resets _slowEffectTimer and _slowEffectCounter when param.type is 4 or 8. Later, for zombies, it bumps AchievementKill and, when type is 4, AchievementBoss. The literals read as arbitrary. The CharacterType enum names these values BossZombie and EliteZombie, presumably as 4 and 8, but I still need to confirm that mapping. Comparing param.type against the enum cast to int keeps param.type as an int and leaves the surrounding logic alone. I prefer that to retyping the field or converting param.type to the enum, which would touch other code.

Behavior must not change. The camera effect should still fire for both boss and elite kills, and AchievementBoss should still increment only for boss kills. A test should kill one boss, one elite and one ordinary zombie, then assert the slow effect and both achievement counters. I should also search for other bare 4/8 comparisons elsewhere.